Sizing a pond in a ring less than 1 unit deep converges poorly. Every pass interpolates from the zero-volume base, so estimates overshoot and undershoot. Passes run long (7 for the 30 x 12 case), and on small floors with steep side slope they may never settle. Sizing should converge reliably in few passes.

Today the loop in SurPondDesign interpolates linearly from the first sample, because PrvVol is never updated after it. In a shallow ring that first sample is the base at volume 0. The pass held 0.001 below the ring's top already holds volume, but each later estimate is still drawn from the base. Near the answer h·V'/V is close to 2, so a straight line from zero misjudges the curve. The passes swing, and on small floors they can swing late or indefinitely.

My fix is narrow. When PrvVol is 0, the first interpolation still runs from the base, so the first estimate is unchanged. Afterwards I make that first pass with volume the anchor: PrvVol becomes VolCur and TarEle becomes NewEle. I subtract EleDif from EleNew so the step stays the same from the new base. I prefer this to re-anchoring every pass, which could turn the loop into a secant search with different behaviour for deep rings. The deep-ring case should keep its 5 passes. The tests need updated figures for the 30 x 12 pond. They should also cover small floors at side slope 10, which is where the swinging showed up. That probably means the helper has to take a separate Y origin and a fractional base elevation.